The file-attachment page for tasks (UploadImageNewTask) has accumulated small readability problems. There are redundant ToString calls on values that are already strings. A constructor parameter is named title1. The attachment response is deserialized into a variable called ObjItemList, which is first filled with a throwaway new instance and then overwritten. A stray extra semicolon trails a closing lambda. None of this breaks anything, but it makes the page harder to read and review. Tidy it up to match the naming cleanup going on in neighbouring pages, without changing any behaviour, messages or server calls.

This page lets a user pick a file, from a path or the file picker, or capture an image. It then reads the bytes into a base64 string and posts it. It also loads the existing attachments for a task. Each path sets filename and selectedfilename.Text. After a response, it deserializes into getTaskAttachment and shows Taskattachment in urlImageListView when response equals "success". The code works, but it carries noise. names[names.Length - 1] is already a string element of a string array, and fileData.FileName is probably a string property as well. Calling ToString on either does nothing useful. The constructor takes title1, a name that hints at a collision that doesn't exist.

The deserialization blocks are the most awkward part. Both do the same three things. They construct a fresh getTaskAttachment, throw it away by assigning the JsonConvert.DeserializeObject result, and then read .response from a variable named ObjItemList, which is not a list. I'll collapse each into one declaration initialized from DeserializeObject and name it attachments, since that is what it holds. The sibling pages are getting the same treatment, for example groups and savedTask, so the naming stays consistent. The "}); ;" after the lambda is an empty statement, and I can drop it.

I'm deliberately keeping this to renames and removing dead expressions. The duplicated deserialize-and-check block tempts me toward a shared helper, and HttpClient is created per call. I'm also not touching the null-reference risk when DeserializeObject returns null. Changing any of that alters behaviour or structure, and it belongs in a separate review.

Edge cases to think about. Removing the placeholder object means that if DeserializeObject ever returns null, attachments.response throws exactly where ObjItemList.response would have. The placeholder was overwritten before use, so it never helped. Removing ToString on FileName matters only if FileName isn't a string. I should confirm its type in Plugin.FilePicker, but since it is assigned to the string field filename, a string is most likely. Renaming the constructor parameter is purely local as long as C# callers pass it positionally. If any caller uses a named argument title1:, though, it would stop compiling, so a quick search for that is worth doing. The XAML element names tasktitle, selectedfilename, urlImageListView and signatureImage stay untouched.

For verification there's no new logic to test. What matters is that behaviour is identical. Opening the page should show the passed title, and picking a file should display its name. Uploading should show the server message and refresh the list on success, and reset the filename label to "-- File Name --". Loading existing attachments should populate urlImageListView. A successful build plus a manual pass over upload and the list load should cover it.